The pump-motor adaptor search test only checks a whole-inch length (5) for a 184TC / SAE A adaptor. It should use a real millimetre assembly length converted to inches, the way the part calculation feeds the service. That proves fractional inch lengths match correctly.

Today PumpMotorAdaptorSearchTakesTheLengthInInches calls SelectPumpMotorAdaptor with a hard-coded length of 5 for 184TC / SAE A and expects "PMA-184|5". A second call with 4 must return nothing. Because 5 is a round number, the test cannot tell whether the service matches a length that comes from unit conversion. Such a length is fractional and may be compared or rounded wrongly. Per the comment I'm adding, the real caller (part 004) sums 70 + 80 mm and converts that to inches, about 5.91.

So I'll build the length the same way, using HyDrawGenData.GetConvertedValue from millimeter to inches, looked up by internal name. I won't type a literal 5.905512, so the test follows whatever conversion the units table produces. I'll query 215TC / SAE B and expect "PMA-215|5.905512". That pins down both the matching and how the Length column is formatted. The catalogue test data probably needs a PMA-215 row at that length, and I should check that it exists. I'll keep the negative case with length 4 so a mismatch still yields no rows.